The app uninstall manager binding no longer builds cleanly now that the project is gaining a managed binding for the native SafeEraserUI object. The name SafeEraserUI now refers to a class (in SafeEraserCocoa) as well as to the place where the shared Objective-C messaging helpers live, so the wrapper's references to those helpers become ambiguous or point to the wrong thing. The app uninstall wrapper needs to reach the shared messaging helpers in their renamed home. Its behaviour must stay exactly the same: direct versus superclass dispatch, argument checks and delegate retention.

Today SEAppUninstallManager forwards every call through helpers it reaches as SafeEraserUI.Messaging. The constructors set IsDirectBinding by comparing GetType().Assembly with SafeEraserUI.Messaging.this_assembly, and init goes through IntPtr_objc_msgSend or IntPtr_objc_msgSendSuper. The action methods (scanAllAppFinish:, scanSingleAppFinish:, startScanSingleApp:, startUninstallSingleApp:, uninstallAllAppFinish:, uninstallSingleAppFinish:result:) null-check their arguments, then call the void_objc_msgSend_IntPtr or _IntPtr_IntPtr variants, or the Super variants. The setter for setCSharpAppUninstallDelegate: sends the handle, or IntPtr.Zero for null, and stores the value in __mt_AppUninstallDelegate_var.

The problem is naming. A new binding class, SafeEraserCocoa.SafeEraserUI, wraps the native SafeEraserUI object. Once that type exists, the bare prefix SafeEraserUI no longer clearly names the messaging namespace. Depending on what is imported, the compiler may report an ambiguity or resolve SafeEraserUI to the class, which has no nested Messaging. The shared helpers are therefore being moved under SafeEraserUI1, and the new PrivacyClean binding already reaches them that way through an alias. This file has to follow, or it stops compiling.

I could copy the PrivacyClean approach and add a using alias for Messaging, then shorten every call. That would mean rewriting each call site's shape, which makes the change harder to read. I'll keep the fully qualified style this file already uses and change only the prefix to SafeEraserUI1. The change stays mechanical and easy to check: same helper names, same arguments, same selector handles. A global:: qualifier would not help, because the namespace itself is changing name. Whether the alias becomes the house style across all bindings is something I'd settle separately.

The subtle part is IsDirectBinding. It depends on Messaging.this_assembly being the assembly that holds this wrapper. If the rename also moved Messaging into a different assembly, every instance, including a plain SEAppUninstallManager, would take the msgSendSuper path, and the non-subclass case would dispatch wrongly. I need to confirm that SafeEraserUI1.Messaging is still compiled into the same assembly as this file. I also need to confirm that the helper signatures carry over unchanged, especially void_objc_msgSend_IntPtr_IntPtr and its Super twin. Every occurrence has to change. Any I miss will fail to compile, which is a useful safety net, but only as long as nothing called SafeEraserUI.Messaging still exists anywhere to silently satisfy an old reference.

Other things still need a look. The other generated wrappers that refer to SafeEraserUI.Messaging must be switched the same way; the ImageCompress manager is a likely candidate. The file that defines Messaging has to actually declare the SafeEraserUI1 namespace, and any project or build settings that name that namespace need checking too.

For tests, I would pin down behaviour rather than the rename. Constructing a plain SEAppUninstallManager should give IsDirectBinding true. A managed subclass defined in a different assembly from the binding should give false. Each action method should still throw ArgumentNullException naming the right parameter (result or photo) when passed null. Setting the uninstall delegate to null should send IntPtr.Zero without throwing, and a non-null delegate should stay referenced by the wrapper. A build-level check that the new SafeEraserUI class and this wrapper compile together is the real regression guard.